In the EGFR analysis step, a peak selector whose peaks are not incorporated by any alternative still reaches the step that computes a peak index by averaging over the used peaks. With zero peaks this fails or yields a meaningless index. Such selectors should simply be left out.

While building the peak sum indexes, the code keeps a selector when allPeaksAreOutOfPhase is true or nrOfPeaksUsed is above 2. It then adds the dispensation start position plus peakSumIndex divided by nrOfPeaksUsed. If no alternative incorporates any of the selector's peaks, nrOfPeaksUsed stays 0. allPeaksAreOutOfPhase is probably still at its initial value, likely true, so the condition passes and the division is by zero. For an integer type that throws. For a floating type it gives a nonsense index. The fix is to require nrOfPeaksUsed > 0 in the same condition. A selector with no used peaks has no position to report, so dropping it is the honest result. Forcing it to a default index would invent a peak.

I still need to check whether anything else is appended in parallel with peakSumIndexesList inside that block. Any such list has to be skipped the same way so the lists stay aligned. A test should build a region and selector whose peaks no alternative incorporates. It should confirm there is no exception and no entry for that selector, and that out-of-phase pairs and the all-ones selector still produce their usual indexes.